Orthogonal decals go wrong in three cases. A decal whose atlas region has a centre offset misses surfaces that lie only in the shifted part of its box. Re-aligning a decal whose box no longer touches any surface should leave its heading alone, but it does not. Reading a library's combined region list fails when one of its region lists is missing, which can happen after clearing it. Decals should project onto everything inside their actual box, keep their orientation when nothing is hit, and libraries should list whatever regions remain.

In DecalOrthogonal, the triangle pre-check uses a fixed local box, `new Bounds(Vector3.forward * 0.5f, Vector3.one)`, which ignores `CenterOffset`. The projection itself is shifted by the region's offset, so a receiver inside the shifted box but outside the unshifted one is thrown away before clipping. I want the pre-check box centred where the projection really lands: x at `CenterOffset.x * -0.5f`, y at `CenterOffset.y * 0.5f`, z unchanged at 0.5. The signs should match how the offset is applied during projection. With offset (1,0) the box spans x from -1 to 0. A test with a small tile at x -0.8 and a shifted decal should produce mesh bounds that cover exactly the tile. The worldspace check `b2` depends only on scale, and I leave it as is.

The alignment loop returns early only when `decalMesh` is null. When clipping leaves an empty mesh, the loop sums zero normals and probably steers the transform toward a degenerate direction. I return early when `vertexCount` is 0 as well. The test should move the wall out of the box, re-align, and check that the mesh is empty and `forward` has not changed.

DecalLibrary's `Regions` getter builds its list from `regions` and then adds `userRegions`, so it throws if either is null. I build an empty list and add each source only if it is non-null. I still need to check which list `Clear` leaves null. The test should call `Clear` and check that `Regions` still returns the expected names in order, "shifted" then "mine".